The rank window still checks server responses against the old client-side error enum, even though the protocol now reports results as server error IDs. Success and failure checks need to agree with what the server actually sends, matching how login and dance-group handling now compare results.

Right now RankUIControl checks rsp.errorCode against ErrorCode.CMD_RESULT_SUCCESS in two places. One check gates the useType handling on success. The other decides whether to show an OK tips box built from SystemTips.GetTipsContent(rsp.errorCode.ToString()). Elsewhere, LoginLogic and MyDanceGroupData now compare against Protocols.Error.ErrorID.Success. The rank response type probably also carries that enum now, so the old constant no longer matches the field's type, or would mean a different value.

I'll swap both comparisons to Protocols.Error.ErrorID.Success. Unlike LoginLogic, I'm not adding a ushort cast, since here the field is compared to an enum member directly. The tips lookup still uses errorCode.ToString(). That now produces ErrorID member names, so I still need to check that the SystemTips keys match those names, or rank failures will show blank or wrong text. Anything else in the project still using the old ErrorCode also needs a look. A test should pin that a success response takes the useType path and that a failure shows the tips box with the right key.